The MixReport purchase-material report (the query that sums v145, v146, v147 and v19 from tran2 for trantype=1 over a date range) breaks after the partial-class cleanup. The private class inside MixReport that supplied a GeneralDate constant named DateFormat is being removed. Without it, the report's date bounds no longer resolve to the standard VB general date format. They need to resolve to it unambiguously so the report keeps filtering by the same dated range as before.

Twice, in the main grouped query and in the per-item balance query built into strsql1, this code bounds tran2.dated by passing ReportFilters.Item(8) and Item(9) through FormatDateTime with DateFormat.GeneralDate. Inside MixReport, that bare DateFormat name did not reach the VB enum directly. It reached a private nested class that re-exposed Microsoft.VisualBasic.DateFormat.GeneralDate, and its doc comment says it exists because a SqlFormatter.DateFormat would otherwise hide the VB enum here. That shim is going away along with other cleanup in the partial class. Once it is gone, the bare DateFormat in these calls probably binds to SqlFormatter's DateFormat instead. That would either fail to compile or pick up a GeneralDate that means something else.

I could keep a local alias class, but the point of the cleanup is to stop shadowing names. The direct fix is to fully qualify the enum as Microsoft.VisualBasic.DateFormat.GeneralDate at each call site. This follows the same approach as qualifying Left as Strings.Left elsewhere in the partial class. The value passed to FormatDateTime is the same one the shim exposed, so the SQL text, and the use of >= and <= on both bounds, stay exactly as they were.

Other parts of MixReport may still use bare DateFormat and need the same treatment, and those still need a search. A check should build the project after the shim is removed and confirm that the SQL produced for given dates in Item(8) and Item(9) is identical to the output before the change.